The generated wrapper classes for the plant types, such as NuclearSquash, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is output-only: the runtime fills it and the wrappers only read it afterwards. The call sites should match how that parameter is meant to be used, so the wrappers build cleanly against the interop binding and say plainly that the slot is written, not read. Behaviour must not change. Native exceptions must still surface as managed exceptions, and return values such as the Vector2 range must still come back intact.

Every wrapper method in NuclearSquash follows the same pattern. It declares a local IntPtr, called num or exc, initialised with default(IntPtr), and an args pointer. It calls IL2CPP.il2cpp_runtime_invoke, passing that local by ref as the final argument. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The methods are the get_Range getter, Awake, AttackZombie and the constructor. The virtual ones first resolve the method through il2cpp_object_get_virtual_method on the live object. The constructor invokes its handle directly. get_Range also unboxes the returned object and copies a Vector2 out of it.

The exception local only carries information from native code back to managed code. Nothing sets it to a meaningful value before the call; it exists to receive whatever the runtime writes there. Passing it by ref suggests the callee might read it, which is misleading. The binding's exception parameter is probably declared as out, and if so, ref arguments are a mismatch that the compiler rejects. I still want to confirm the exact declaration of il2cpp_runtime_invoke before I rely on that. Either way, out states the real contract: the runtime writes the slot, and the wrapper reads it only after the call returns.

I could instead relax the binding to accept ref so these call sites compile unchanged. That would record the wrong intent and would keep requiring every caller to initialise the slot first. I could also add a second overload taking ref, but that leaves two entry points for one native function and invites drift between them. A third option is to fold the declaration into the call with an inline out variable. That rewrites every method body more than needed and makes this file stop matching the many sibling wrappers. The smallest correct change is to swap ref for out at each call and leave everything else alone.

A few details deserve care. The locals keep their initialisers. With out they become redundant but harmless, and removing them is churn with no benefit. Because the callee must assign an out parameter, RaiseExceptionIfNecessary still reads a definitely assigned value, so the exception path behaves as before. The args pointer stays exactly as it is, passed as (void**)ptr or (void**)intPtr. The unboxing in get_Range is untouched, and its result still depends only on the returned object pointer. I also keep the virtual-dispatch lookup as it is, since the comments rely on it: native subclass overrides must still run.

The same pattern appears across the other wrappers: NutPumpkin, PortalCorn and UltimateSpruce, and probably many more. Their argument styles differ. Some pass null for args and some initialise the exception local with IntPtr.Zero. Only the ref keyword on the exception argument needs to change, so I need to search the whole project for il2cpp_runtime_invoke calls still passing the exception slot by ref and convert every one. A single leftover would keep the build failing if the binding declares out, or leave the code inconsistent if it does not.

For verification, the first check is that the project compiles with every call site converted. Beyond that, a test should confirm three things. A wrapped call whose native side throws still raises a managed exception through RaiseExceptionIfNecessary. A normal call leaves the slot at zero and returns without throwing. Value-returning wrappers such as get_Range and PortalCorn's GetBulletType still unbox correct values. That shows the out change altered only how the argument is declared, not how the result is read.